Loading a level scene directly by build index does not record which world and level the player last played. The profile should learn the world and level from the loaded scene, so progress stays correct no matter how a level is entered.

Today SceneNavigation only maps one way. Given a world and level, GetBuildLevelIndex returns the build index, so WorldType._2 with level 14 gives 44. Nothing runs the other way. When a scene is loaded by number, as Application.LoadLevel(44) does, the profile's LastPlayedWorld and LastPlayedLevel are probably never updated. The best fix is to derive world and level from the loaded build index inside the scene-load path. Setting them at each menu button would miss direct loads.

The existing test becomes SceneNavigation_BuildIndicesOfWorldsAndLevelsBothWays. It creates a player, registers Scenes, loads index 44 and runs one Engine.Frame. It then asserts that LastPlayedWorld is WorldType._2 and LastPlayedLevel is 14, the reverse of the forward mapping checked below. The Bonus and _1 boundaries (indices 3 and 15) are worth keeping in mind for the reverse lookup. Non-level scenes should probably leave the profile untouched. Alongside this, the console harness gains pause and resume commands, which broadcast OnApplicationPause. The job test now expects StandalonePauseDlg to appear after an application pause.